The comments in WeaponView's state handlers name states that don't match the code. They speak of "Off" and "Normal", but the checks use WeaponState.Show and PlaneStats.Gaming. Readers are misled about when the weapon reappears and when the body becomes dynamic again. The comments should describe the states the code actually tests.

In ChangeInWeaponState, the comment says the weapon is shown again only when it is Off while the plane is Normal. The condition right below it checks myWeaponState == WeaponState.Show and myStats == PlaneStats.Gaming. In ChangeInSwitchState, the comment says the body goes dynamic again on Normal, but the branch that follows tests PlaneStats.Gaming. The enum names were probably renamed at some point and the comments never caught up. The logic is fine; only the text is wrong.

I'll fix it by replacing the stale state names in the comments with Show and Gaming, so they match the conditions. The alternative, renaming the enum values back to the comment's wording, would touch every user of MSOnlinePlane and change behaviour-bearing code for no gain. The rest of each comment, including the note that Hide conceals the weapon, stays as it is. Nothing runtime changes, so there's no behaviour for a test to pin down.